The precision drawer casts its node to NASItemNode every time it reads the definition, layer name or id. The other drawers likewise cast the result of HatchHelper.TryCreateHatch to Hatch. These casts add noise and hide type mistakes. The code should read cleanly and let the compiler check the types, with no change in behaviour.

In this drawer, `node` is cast with `(node as NASItemNode)` three times: to read `Definition.LayerName`, to call `VerifyLayerExists(tw.Doc)`, and to pass `Id` into `CreateSingleBlock`. If the node were ever something else, the `as` would give null and the error would surface at once as a null reference on that same line, not as an invalid cast. The cast only makes sense if `node` is not already statically a NASItemNode. So I plan to make sure it is typed as NASItemNode where it enters this method, probably through the method signature or the drawer's generic parameter. I still need to check that. Then I can read `node.Definition` and `node.Id` directly.

The same cleanup applies to the parcel and building hatch code. There `TryCreateHatch` should return `Hatch`, so the `(Hatch)` casts can go. Its null return must stay, because it signals an outline that cannot bound a hatch. Tests should confirm the same layer is loaded once and the same block id and layer come out.